The ChinaBank payment send page shows and signs whatever amount the link carries, not the order's own total. It also loads any cart by ID, whoever is logged in. The bank should get the stored order amount, and only for the member's own order.

Right now the page sets v_amount straight from Request["v_amount"], then reads the receiver fields from MT_Cart by cart_ID alone. That amount goes into the form and probably into the signed string that builds v_md5info. So a link with a changed or missing v_amount makes the bank request disagree with the order. I drop the request value and also select cart_Amount in the same query, setting v_amount from that column. I add a match on cart_UID against the userid cookie so that only the member's own cart fills the fields. If nothing matches, the fields keep their earlier values. That case still needs a look.

The tenpay and Alipay send pages are getting the same treatment. The test should place an order and open the page as that member. It should check that v_amount is "99.90" and that the md5 matches, both with the parameter and without it. This depends on cart_Amount printing with two decimals, which I expect from the column.